Building the config tables in GetConfigCmd repeats the same loop-and-add code. The language table is keyed by a string ID, so it cannot use the shared by-ID helper, which only takes int keys, and it gets its own hand-written loop. Every table keyed by a unique ID, whatever the key type, should be built the same uniform way.

GetConfigCmd fills most lookup tables with ById, which walks a loaded list and adds each row to a dictionary under a key taken from the row. ById is fixed to Dictionary<int, T> and Func<T, int>. LanguageConfig's ID is a string, so languageConfigs is built with an inline loop that does the same job. Another option is a second, string-keyed copy of the helper, but that only moves the duplication. I'll instead make ById generic over the key type, ById<T, TKey>. Type inference from the key lambda should let the current int-keyed calls compile unchanged. The language table then becomes a single call.

Behaviour stays the same. Dictionary.Add still throws on a duplicate key, exactly as the inline loop did, so a repeated language ID fails in the same way. The box table is different: boxByBoxIdConfigs groups several rows under one id into lists, so it is not a one-row-per-key table and keeps its own loop. A test should load the config and check that a known language ID and a known int-keyed entry both come back from their dictionaries.